The building system has no end-to-end world tests. Placing a foundation, turning it, and taking it down again are untested. So are storing items in a chest, setting the respawn point with a bed, a campfire burning out, and placed parts coming back after a save is loaded. Regressions in any of these would go unnoticed.

There is also a bug. Taking an item back out of a chest appears to count as a fresh pickup, and it probably advances quest progress. Moving items between the bag and a chest should leave quest progress exactly as it was.

Today the chest's right-hand slot hands an item back with MyPlayer.instance.AddItem(item, false) and then deletes it from playerChest. I still need to confirm exactly what that second argument controls. Its effect is probably that the returned item goes through the same path as a newly gathered one, so it could count toward quests like quest 1. Storing five items and taking them back should be neutral. Passing true from that slot is the smallest fix: it keeps the decision at the one call site where an item is known to be coming back rather than being found. Adding special cases inside the quest code would be more intrusive.

For the tests I want to drive the game the way a player does, through the HUD and taps, not by calling spawn methods directly. Otherwise the wiring between the quick slots, the building panel, the preview and SpawnBuildingController would go unchecked. Dragging a part onto a quick slot is awkward to script. Instead, a small helper puts the part on FastSlot0 with SetItem and clicks the slot, which should open the building HUD. Further helpers cover the rest: one finds the preview BuildBlock under the BuildScript's parentObjects, one reads the ColorMesh tint, and one places a part and closes the panel.

The foundation test pins several behaviours:
- The preview starts red while it has nowhere to stand. Once the camera tilts down to 15 degrees and two frames pass, it turns green.
- It snaps to a grid, so x and z are multiples of 4, and it lands between 4 and 16 units ahead of the player.
- After rotate and accept, one item is spent, Builds is 1, and the placed part keeps the preview's position. Its yaw lands between 89 and 90, and its ColorMesh is hidden.
- Deleting takes two taps: the first tints the part blue, the second removes it from both the controller and the player's saved buildings, and deactivates it.

The second test covers the usable parts. The chest panel opens after a short wait. Clicking the bag slot moves all five items into the chest, and clicking the stored slot brings them back, with quest progress unchanged. I also fill the chest up to PlayerChestManager.MAX_SIZE and check that a further click leaves the bag untouched, because a full chest must take nothing. The bed's save button should set bedPosition to the player's position. The campfire should show its Flames, and its light should flicker, meaning the intensity changes within 0.3 seconds. After 601 seconds of game time it should be gone, leaving two buildings.

The last test saves into a fresh temp directory, so it cannot collide with other runs. It places a floor, a wall on it, and a bed, then uses the bed to trigger a save. The wall placed on the floor should name the floor as its clickObject. The test records each part's name, position and yaw. It then restarts the game from the same directory, continues, and compares the loaded parts against that record. It checks that the parent link is restored and that Builds is 3.

What else needs checking is mostly timing. The waits (1.5 s for the chest, 3 s for the load) must be long enough without hiding real delays. Exact position equality after reload also assumes positions serialise without drift. If that turns out to be fragile, the comparison will need a tolerance rather than a looser test.